Only the optimised environment build reads FBX models; the dynamic viewer and the full build treat every getobjmodel reply as OBJ. As a result, FBX parts, such as a motor's fan, are missing there, and bindings to those parts cannot work. Every builder should load FBX and OBJ alike. All model parts should render in the asset material.

Today DynamicEnvBuild.CreateModel hands the text straight to OBJCreator.CreateFromText. OptimisedEnvBuild overrides it to try FBXCreator first when the text starts with ';'. It names that result "AssetInfo" and falls back to the base method otherwise. Because of this, only the optimised builder gets FBX parts and animation takes. Renderers also keep whatever material the creator gave them. I'll move the FBX check into the base method and delete the override, so every subclass shares one path. If FBXCreator returns null, OBJ is still the fallback. The name is set after either branch. Every child Renderer, not just the root, gets sharedMaterial = Asset, because OBJ groups now become child objects too.

The bundle loader in Scenes should apply the same material. A test should click an OBJ group part (Pump P-101/Motor) and an FBX part (Motor M-101/Fan), both with and without the DynamicViewer scene. It should check that the bound asset's name and live value appear.